In the PVP team "my reward" view, a reward whose slot 1 has an item id of 0 still tries to fill the card grade min/max labels. This needs a table row for id 0. The grade range should only appear when slot 1 holds a real item, so the reward display works without that row.

Inside the loop over reward slots, the code already logs "Reward ItemId is 0, Index : " when tableId is 0. It then goes on anyway. For i == 1 it turns on _groupRewardCardGradeMin and _groupRewardCardGradeMax and fills them from ItemTable.GetProperty(tableId).Grade, run through PrcCardItemGrade1 and PrcCardItemGrade10. With an id of 0 that lookup only works if the table has a row for id 0. The comment even says so. Without such a row, GetProperty probably returns nothing or fails, and the grade text is wrong or throws.

The simplest fix is to require tableId != 0 in the slot-1 condition. I prefer that to adding a dummy id-0 row to the item table, which would hide bad data. When the id is 0 the labels are neither activated nor written. The code doesn't show whether they are hidden elsewhere, so if the panel is reused they might keep stale values; I still need to check that. The comment should now describe the new rule. A test should cover slot 1 with id 0, where the labels are left untouched and no lookup is made, and slot 1 with a valid id, where both labels show the converted grades.